The eBay inventory link scan cannot be reached from outside the manager class, and it cannot be overridden either. The new admin listing pages and derived managers need to start it or replace it. Its run lock and its log level should also follow the same naming as the upload and order import runs, so the plugin builds and reads consistently.

Right now RunInventoryLinkCoreAsync is private. It looks up the account and does the early checks, then waits on InventoryLinkCompleteLock for EbayDefaults.ManualRunWait. If the wait times out it returns a "busy" message. The lock is released in a finally block, and at the end the method logs a summary: Warning when missingSkus has entries, EbayLogLevel.Info otherwise. The sibling runs in the other partial files take their guards from cryptic fields (a and b), and those are being renamed to _uploadRunGuard and _orderImportRunGuard. The inventory lock should match, so I am switching it to _inventoryRunGuard. The field declaration probably lives in another part of the partial class, and I still need to confirm that it is declared there with the same semaphore semantics. The other files use reworked log names such as EbayLogType.PriceQuantity and a sku: parameter, so the log level is probably being renamed as well. That is why Info becomes Information. The enum definition still needs a look to make sure nothing else references the old member.

I am making the method public virtual rather than adding a separate public wrapper. That matches UploadListingsAsync, which is already public virtual, and it lets the new controller and any subclass call or override the core directly. The tuple return stays as it is, so callers keep the same contract. A test should check three things. A second concurrent call gets the busy message once the wait expires. The guard is released even when the scan throws. The summary is logged at Information level when there are no missing SKUs and at Warning level when there are.